A helper that runs a command and reads its standard output can hang forever when the child writes a lot to its error stream. A network check also never releases the ping object it uses. Both should finish cleanly, because a stalled helper freezes the whole operation.

In the process runner, the child is started and I read StandardOutput line by line until it ends. Its stderr is probably redirected too, but nothing reads it. Once the child fills that pipe's buffer, it blocks writing to stderr and never closes stdout. My read loop then waits forever. Reading stderr to the end after stdout only moves the deadlock. So I start an asynchronous stderr read with BeginErrorReadLine before the stdout loop. This caller keeps only stdout, so I attach no handler and the stderr lines are just drained and dropped. ToolProc in the other file logs them, which is why the test's Lines collector needs a lock there.

The test runs sh, writes 200000 bytes to stderr, then echoes "done". It asserts the run completes within the wait, that the output is "done", and that ToolProc's log holds both "done" and "err". Separately, the ping loop never disposes its Ping, so I dispose it after the four attempts, before the averages are reported.